Several partial files of the `__Global` class each declare the same shared globals, such as `pg`, `pre`, `sCommand`, `g_config` and `dbGlobal`, along with some constants and strings. These copies should be consolidated so each shared member is declared once, which makes the class easier to maintain and keeps the partial class definitions from clashing.

In this partial file, `__Global` redeclares request-state fields: `pg`, `pre`, `sCommand`, `sBugs`, `sTicket`, `ixDiscussGroup`, `g_ixWikiPage` and `fAlaCarte`. It also redeclares `g_config` and `dbGlobal`. Sibling partial files repeat the same fields and a few constants, for example `SEARCH_TYPE_BUG` and `ACL_PROJECT_SECTION_NAME`. Within one partial class, those repeated declarations probably do not coexist cleanly. I'll drop the local copies here and rely on a single shared declaration elsewhere, rather than keeping one copy in an arbitrary partial file. That shared declaration still needs confirming, with matching types; for instance, `dbGlobal` is `Connection` here and `Wasabi.Runtime.ADO.Connection` in another file.

The other partial files get the same trimming. Fields this file still uses, such as `g_fTrialNotFound` and `FB_SEND_EMAIL`, stay in place. I'm also extending the `JS_VERSION` doc comment to say that the value is included in the HTML that loads the external css and js files, for cache-busting. The check for this is a clean build with no duplicate-member errors, and pages that read `pg` or `g_config` should behave as they did before.